The stocks table that our NHibernate config generates does not match what the stock search and the till's lot chooser expect. Their raw SQL reads columns such as WaybillGuidId, WaybillLineGuidId and returned, but the generated table names those columns after the Stock properties. The choosers' queries therefore break on a fresh database. The generated columns should carry the names the reports' SQL uses.

Today ColumnName derives every column from the property name. Modern types, properties marked with SnakeCaseAttribute, and the entries in snakeColumns become snake_case; everything else keeps its PascalCase name. Most Stock columns can be fixed by marking the properties [SnakeCase]. Stock.WaybillId, Stock.WaybillLineId and Stock.ReturnedToSupplier cannot, because the SQL uses a name that differs from the property itself (for example st.WaybillGuidId AS WaybillId). No casing rule turns "ReturnedToSupplier" into "returned". Renaming the properties would ripple through callers, so I keep them and add an explicit override map instead.

The map is keyed by "Entity.Property" so that a WaybillId on some other entity is untouched. It is checked first, and a hit returns right away. This is fine because none of the three properties is an entity reference. The rest of the Stock model probably needs [SnakeCase] on ShipperId, InventoryDate and similar properties, and the new columns the SQL reads have to exist too. A test should open the displacement editor's stock search and the till chooser against a freshly created database and confirm they return the expected lots.